The text replacement collection in the Grid3 user language settings throws when a replacement value is null, whether it is set through the indexer or added as an item. It also throws when the collection holds more than one entry with the same normalised key. Loading or editing such user settings should not crash. Null replacements should be tolerated, and duplicate keys should resolve to the first match.

This collection of TextReplacement normalises entries in SetItem and InsertItem. It runs the key through NormaliseKey and calls Trim on Replacement without checking for null. So a TextReplacement with a null Replacement throws a NullReferenceException as soon as it is inserted. The string indexer setter has the same problem when it updates an existing entry with a null value. It also reaches InsertItem through Add when no entry exists. The indexer getter and setter and Remove(string) all look up by normalised key with SingleOrDefault. That throws InvalidOperationException if two entries normalise to the same key. Nothing in the insert path prevents such duplicates, and they can probably arrive from stored settings.

I'll switch the trims to null-conditional calls so a null replacement stays null instead of throwing. I'll swap SingleOrDefault for FirstOrDefault so duplicates no longer blow up. The getter returns the first match, the setter updates it, and Remove deletes only that one. Rejecting or deduplicating on insert would change what the collection keeps, so I'm not doing that here. Tests should insert an item with a null Replacement, assign null through the indexer both for a new key and for an existing one, and check that duplicate keys make the getter return the first entry's value and make Remove drop only one entry.